The track editor model no longer builds against the current object store library. The library has renamed its object type and tag matching values, changed how tracks are loaded, and now exposes a selection type whose name clashes with another in this file's scope. As a result, the track list, the per-track detail load and the free spot search cannot compile. The track editor should build again and behave exactly as before: list tracks in a scope with the same tag filtering, load a single track with its layout and children, and search free spots by the same type and tag rules.

This model builds object store selections in four places. Two build the list of tracks for a scope: one asynchronously, and one that loads directly and keeps only id and name. One loads a single track by id with its layout and children. The free spot search builds a FindFreeSpotSelection. All of them use the old enum spellings: ObjectTypes.TobjCTrack, TobjCSpot and TobjCObject, and TagSelectionMode.HaveAllTags and HaveSomeTag. The single-track load calls objectStore.LoadTracks with just the selection.

The object store now names these values ObjectTypes.Track, Marker and Object, and TagSelectionMode.HasAll and HasAny. LoadTracks now takes a second boolean argument. The bare name Selection also seems to resolve to more than one type, probably because one of the imported namespaces now has its own Selection. The code already handles ObjectInfo with an alias at the top of the file, so the same approach fits here: an alias pointing Selection at calnera.objectstore.Selection. That keeps every `new Selection()` line as it is, and I don't have to qualify each use or drop a using that other code may depend on.

The renames are meant to be one-for-one and change no meaning. Track list queries ask for tracks. The free spot search keeps its branching: if the chosen type is a marker, only markers are searched; any other chosen type searches plain objects; if no type is set, both are searched. The AllTags flag on filterSettings and on FreeSpotSelection still picks all-tags versus any-tag matching. I want to confirm that HasAll and HasAny really mean what HaveAllTags and HaveSomeTag meant, and that Marker is the old spot type and not something wider. If either is wrong, the filtering or the free spot results would quietly change while still compiling.

The new LoadTracks argument is the part I'm least sure of. I plan to pass false, on the assumption that it keeps the old single-argument behaviour. I still need to check the new signature and its documentation to see what the flag controls. If false leaves out data that the track details rely on, the load after the id-based selection would return a thinner track than before.

Other pieces of the editor move with this library update. The canvas compares a style colour kind and has to use the renamed value. TrackUtil.Add becomes an extension method, which any call sites can take advantage of. Track editor scrolling also gets a mouse wheel handler. None of these touch the code here. I should also search the rest of the project for the old enum names, because any I miss will just fail to build.

Tests should cover the meaning, not only compilation. Listing tracks with the all-tags setting on should return only tracks that carry every tag, and with it off should return tracks with at least one tag. Loading one track by id should give its sections and spots, just as before. The free spot search should return only markers when the marker type is chosen, only objects for any other chosen type, and both when no type is set, with tags de-duplicated before the search runs.